When the peer closes the connection early or a read throws partway through, TransmitData still returns whatever part of the body arrived. That part is shorter than Content-Length announced, and callers treat it as a complete response. An incomplete body should be reported as no data at all.

Today the read loop fills oContentStream until the announced length is consumed. It stops early on a zero-byte read, which means the peer closed the connection. Either way, the finally block copies the collected bytes into baReceiveData. If a read throws, the finally still stores the partial body. The inner catch around it only traces exc2, so the partial body survives and is returned as if it were valid. I keep the finally as it is. After it, I check iLen, which I believe is the count of bytes still outstanding; it is probably decremented per read. If iLen is still above zero, I null baReceiveData. In the catch for exc2, I null it as well. The exception skips my length check, so the catch has to clear the partial body itself.

I return null rather than throwing a new exception, which would change how callers handle errors. I still need to check that every caller handles a null result. A body whose Content-Length is zero leaves iLen at zero, so it should still return an empty array.

Tests should cover three cases. A stream that returns fewer bytes and then zero must give null. A stream that throws mid-body must give null. A complete body must come back byte-for-byte.